When a boat has no Runner, such as the player's boat, its standing sometimes picks the wrong track. Once the player is past the middle of a track, it can be counted as being on a later track, so the rival gets a catch-up boost while actually ahead. Standings should follow the track the boat is really on.

Right now BoatStandings, when there is no Runner track, picks the Track whose transform origin is nearest to the boat. That works near the start of a track. But in the second half of a long track the boat can be closer to the next track's origin than to its own. It then gets the wrong lane index and a distance measured from the wrong origin. The rival's runner probably reads that as the player being ahead and boosts whenever the rival is behind the camera.

I'll have the fallback look at every ArcTrack and measure the distance to each of its arcs, taking the track that owns the nearest arc. The arcs trace the track's path, so nearness to them matches where the boat really is far better than a single origin point. This only considers ArcTrack instances, so I should check whether any plain Track still relies on this fallback. I'll also update the class summary. For the test, each case gets its own rival position, plus a new one: the player at z 30 facing back, the rival further along at 45 and behind the camera, which must not boost. Afterwards I'll assert that the player's IndexTrack is 0.